The kernel's success result is still spelled `WorkpieceResult.OK` in the rotor evaluation code and in many other evaluators. It should use the enum's new success member name. Until it does, the code no longer lines up with the renamed result values, and builds break or read inconsistently wherever the old name remains.

The rotor evaluation class returns `WorkpieceResult.OK` at the end of the method ending around line 72, and again at the end of `DoAdditionalEvaluations`. `DoAdditionalEvaluations` runs `GalreriaPitch.DoCalculate_Pitch` for each enabled "calculate pitch" task, using `TDeviationDirection.LeftFlank`. The `WorkpieceResult` members are being renamed across the kernel. Success is now `NoError`, and at least one error case moves from `EXC_INVALID_MEASURING_DATA` to a more specific name such as `NotEnoughPoints`. Every remaining use of `OK` has to be rewritten to match.

This is a plain rename, so I keep the control flow and the pitch calculation exactly as they are and only swap the returned member. I leave `IsNotOK()` checks alone. They probably still read the result correctly, but that is worth confirming where `WorkpieceResult` is defined. The sibling rotor, bevel, worm, common and master-gear evaluators need the same edit. A build catches any missed site, and existing evaluation tests should show unchanged success results.